Building the governing M–N interaction envelope from several result curves sometimes crashes with an index-out-of-range error. This happens when two consecutive crossings of the curves fall on the same segment of one curve. The merged envelope also seems to include the first result set intersected with itself. I want the merge to handle crossings that share a segment: it should not crash, and it should still keep the inner, governing points. Each result set should be compared only against the envelope built so far, not against itself.

The merge walks the intersection points in order. For each crossing it slices list1 and list2 from the current offsets up to FirstIndex and SecondIndex, passes both slices to SelectGoverningCurve, and then appends the crossing point as a new MN_Result_Container built from l1[0]'s Momentdirection and Bemessung. If a curve is crossed twice on the same segment, its index has not moved past the previous offset, so Take gets a count of zero and that slice is empty. At that point SelectGoverningCurve gets an empty input, and l1[0] throws when l1 is the empty slice. Separately, the outer loop seeds output with Results[0] and then also iterates over Results[0], so the first set is intersected with a copy of itself.

When one slice is empty, the curve behind it runs straight from one crossing to the next along its segment, and that segment is the chord. The other curve's points in between either bulge inside that chord or outside it. For the governing, inner envelope I keep them only if they are inside. I check this by casting a ray from the origin through the first point of the non-empty slice and intersecting it with the chord segment, using LineSegmentIntersection. If the point is closer to the origin than the hit, I keep the slice. Otherwise I keep nothing and the crossing points alone define the edge. Checking only the first point relies on the slice lying entirely on one side between two crossings, which should hold. If both slices are empty, the result is an empty list. The appended crossing now takes its metadata from list1[offSet1], so it no longer depends on l1 being non-empty. I still need to confirm that offSet1 cannot reach past the end of list1.

Skipping Results[0] in the outer loop removes the self-intersection. Tests should cover two crossings on one segment with the other curve inside the chord, and the same case with it outside. Another test should check that a single result set comes back unchanged.